In the thermal receipt printer, two spots are untidy and confusing to read. The drawer-kick path sets up a local print server object it never uses. The copy-count handling tracks its state in a variable whose name, `llmInPrinter`, says nothing about its meaning. I want this cleaned up with no change to how printing or copy counts behave.

When no printer name is given, the drawer path opens a `LocalPrintServer` with a using declaration and then fetches the default queue through the static `LocalPrintServer.GetDefaultPrintQueue()`. The instance is never touched. It only costs a construction and a dispose, and it suggests the queue depends on it. I'll drop that declaration and keep the static call and its comment. Whether the server instance had any side effect the default-queue lookup relied on is probably not a concern, since the call is static, but I'll check it still behaves.

In the receipt-printing code, the flag `llmInPrinter` is true only when `MaxCopyCount` is at least `safeCopies` and `CopyCount` has been set on the ticket. It then decides whether the loop runs once or `safeCopies` times. The name is unclear, so I'll rename it `printerMakesCopies` and leave the logic alone. A null `MaxCopyCount` still compares false, the catch still leaves the flag false, and copies of zero or less still print once. A test should pin down the loop count for a printer that supports the copy count and one that does not.